Ability effect tasks reach tile and hero visuals through a mix of older accessors: visualsManager, TileVisualManager, heroHUD and battlefieldVisuals. We want every task to get these through one consistent service reference. That keeps the effect code uniform and stops it depending on namespaces it no longer needs.

This task's ShowEffect resolves the source and affected tiles' positions through visualsManager.Reference.GetTileVisuals, then raises them by startHeightOffset and endHeightOffset before aiming the building part. Sibling tasks are moving their tile and hero lookups to a visualsService reference. Some also move mana icon and base position queries from heroHUD and battlefieldVisuals to an abilityService. This file should follow, so the whole set reads the same. I'm keeping the call shape and only swapping the receiver. It is probably declared once in the shared task base, so changing it here is just the rename. The Pelsara.Mirage.Client.Graphics using looks unneeded once visualsManager is gone, so it can go too. I should still check that nothing else in the file relies on it.

The height offsets, the RotateBuildingAimingPart call and the flow of the rest of the method stay as they are. Behaviour should not change at all. The only risk is that visualsService resolves a different object. A test or a play-through should confirm the effect still starts and ends at the same tile positions, including the vertical offsets. The building should also still rotate toward the target. I also need to make sure the base type declares visualsService before this compiles.